The shared library these controllers rely on now lives under the ValriTix.Shared namespace, not MHance.Shared, and its wrapping exception type has been renamed to match. SalesAdminController still imports the old namespaces and throws the old exception type. It needs to use the renamed shared library so the project builds against it and callers keep getting the same wrapped errors.

Right now SalesAdminController imports MHance.Shared and MHance.Shared.Interfaces. Its constructor guards unitOfWork and salesUnitOfWork, and a null in either throws an MHanceException wrapping an ArgumentNullException named for that parameter. The shared namespace and its exception type are being renamed to ValriTix across the controllers. After that rename this file would no longer resolve its using directives or the exception type. ILoggingService, which the base constructor takes, probably comes from the Interfaces namespace, so it needs the new import as well.

The fix is mechanical. I switch both using directives to the ValriTix.Shared namespaces and throw ValriTixException in the two guards. I keep the check order, the parameter-name strings and the assignments after the checks exactly as they are. I leave other MHance namespaces alone, such as the Presentation and Web ones that other controllers still import, because only the Shared library is renamed. A test should construct the controller with each dependency null in turn. It should assert that a ValriTixException is thrown with an inner ArgumentNullException whose ParamName is "unitOfWork" or "salesUnitOfWork".